When a member's labels are edited and saved in the POS member dialog, two things go wrong. First, clearing every label does not take effect: the member keeps the old labels on the server, because nothing is sent when no tag is selected. Second, the member handed back to the caller carries its labels as a comma-joined string of label ids such as "7,9", so screens that show the member's labels display numbers instead of names. A save should always sync the current label selection, including an empty one. The returned member should carry readable label names.

On success the save handler builds labeusername by joining the selected tag values from labelList with commas, in dictionary order. It calls PosApi.updateMemberLabel only inside the `labelList.Count > 0` branch. The same id string is then assigned to posMemberUtil.posMemberLable. So an empty selection never reaches the server, and the label property holds ids rather than the names a user would recognise.

The first fix is to move the updateMemberLabel call out of the branch so it runs on every successful save, sending an empty string when nothing is chosen. I should check that the label API accepts an empty value as "clear all". That is probably what it expects, but I can't be sure from here. For the second problem I could change how labeusername is built so it collects names. But that string is exactly what the API needs, so I want to keep it as ids. Instead I'll add a small helper that maps ids to names just for posMemberLable.

The helper returns "" for a null or empty input, which skips a pointless network call. Otherwise it splits the ids on commas and fetches the label catalogue through PosApi.qryMemberLabel. It then walks each group's "label" array, tolerating a missing or empty-string label field. For every entry whose labelId appears in the split ids, it collects labelName. Because it walks the catalogue, the output follows catalogue order rather than selection order, which I think is acceptable. If isSuccess is not true, it returns an empty string rather than falling back to ids. I'll keep that behaviour but note it. A catalogue with no data field, or an entry with no labelName, could throw; I'll check how qryMemberLabel behaves elsewhere in this file. The surrounding comment describing the join and the call condition needs updating too.

Tests should cover several cases. Saving with no tags must still call updateMemberLabel with an empty string and leave posMemberLable empty. Saving with {g1:"7", g2:"9"} must send "7,9" and return the matching names joined by commas. Ids missing from the catalogue should simply be dropped.